The Initialize cmdlet for ServiceInterface returns an empty object. Parameters such as Description, DisplayName, Subnets, Tags and Id are accepted, but none of them appear on the result, so validation and the pipeline both see a blank model. Every parameter the user supplies should carry over to the created ServiceInterface. Parameters the user leaves out should stay unset.

Right now ProcessRecord writes the debug line and creates a new ServiceInterface. It then goes straight on to validation through the Resource type. None of the bound parameter values are ever copied onto the object. The cmdlet already records whether each parameter was supplied, in the backing flags such as _DescriptionSpecified, _SubnetsSpecified and _IdSpecified. So the missing piece is the copy step between creating the object and validating it.

I'll guard each assignment with its Specified flag instead of copying every property unconditionally. That way a parameter the user omits stays unset on the model rather than being overwritten with a default or null. This matters for partial updates, and it lets "not given" differ from "given as empty". The copies cover Description, DhcpRelayPath, Self, DisplayName, Children, Tags, ResourceType, Subnets, Revision and Id. The sibling cmdlets for BaseTier0Interface, Tier0Interface, Tier1Interface and Segment need the same treatment. Each needs its own property set, for example SegmentPath and Mtu on Tier1Interface. A test should supply a few parameters and check that exactly those are set on the output while the others stay at their defaults. It should also check that explicitly supplied empty values still come through.